Databases created or opened through the new public engine entry points (VistaDBEngine.CreateDatabase and OpenDatabase) have no defined name for the catalog, the place where each database's schema is stored. The database class should always store and find its catalog under "__DatabaseSchema", so files created this way reopen with their tables intact.

The database class, which the engine hands out through its IVistaDBDatabase interface, inherits the catalog-name member MEELKLBPLHAHJKEICBDJHHPAOMMBCNCFFIHP. Nothing in this class assigns it, so it probably holds whatever the base leaves there, which may be nothing. I want the name fixed before any database instance exists. The engine builds instances through the static factory NNGDKKCFGENGALPBFKDCBLCLKBPPADFIEINK, not a constructor I control at the call site. A static constructor on the class covers every path that touches the type. I could set the name in VistaDBEngine.NewDatabase instead, but then any other creation path would miss it.

I still need to check whether the member is static or per instance, and whether the base class or another subclass also writes it. If it is shared, the order of static constructors matters. A test should create a file, add a table, dispose it, reopen it with OpenDatabase, and confirm that TableSchema and OpenTable still find that table.